The luck-wheel page calls a hard-coded backend address for both the status check and the spin request. That address is a different host from the one other parts of the app use. Both calls should go to the app's single, shared API location, so that switching environments or servers is a one-place change.

Today the luck-wheel page builds two absolute URLs inline. One is a GET to Users/{_userId}/luck-wheel-status and the other is a POST to Users/{_userId}/luck-wheel-spin. Both point at a host that differs from the one ApiService and the game pages use. Either this page talks to a stale server, or it silently ignores any environment switch. The other pages are moving to ApiConfig, with ApiUrl for REST routes and BaseUrl for the SignalR hub. So I'll reuse ApiConfig.ApiUrl here rather than add a page-local constant or a second base address. ApiUrl already includes the "/api" segment, so only the route tail is appended.

The request shapes stay the same: the handler setup, the JSON body carrying Points, and the success checks are unchanged. One thing still needs a look: whether the old host was deliberately separate. If it was, the shared config may need a distinct entry instead. A test should pin down that both calls resolve to ApiConfig.ApiUrl followed by the user route, with no doubled slashes or duplicated "api".